Long event titles in generated calendar passes can still come out broken. When a title brings a line right up to the fold point, the fold can land inside an emoji, corrupting it, or between a line's CR and LF, leaving a stray carriage return. Titles of any content should fold cleanly and unfold back to the original text.

The folder walks the escaped string one char at a time and adds a byte count per char. It inserts "\r\n " once writtenBytes reaches 73. It resets the count on '\n'. Because the check runs after every char, two bad cases follow. A surrogate pair counts 3 bytes a half, so its high half can push the count past 73 and the fold goes between the two halves, which breaks the emoji. A CR can also push the count to 73, and then the fold goes between CR and LF. "SUMMARY:" plus 64 letters is 72 bytes, which hits both cases. An emoji right after it straddles the fold, and, probably, the line's own CRLF lands on the limit too.

I am not moving the threshold, which would only shift the problem. Instead, the folder folds before a high surrogate unless the full 6 bytes fit, and it never folds right after a CR. The existing test covers only the repeated "Ñandú; el, " title. I am adding a plain 64-letter title and the same title followed by 🎬, all passed to GetPasses in one call and zipped back to their names. For each pass the test should check that every line is at most 75 bytes and contains no '\r', and that unfolding gives back the escaped SUMMARY exactly.